The union's magic tower screen has a treasure chest, but there is no working daily reward for it. A player who has cleared floors of the tower should be able to claim that day's reward once. The claim should pay gold for each floor cleared and also raise the union sign count. Afterwards the button should show that the reward has been taken.

The magic tower screen already shows the next floor from the role's MagicTowerMax. In the test, a value of 16000002 (second floor cleared) makes the label read "3 F". What I'm probably missing is the server job behind the chest's one-key claim. It has to read MagicTowerMax and pay each floor from floor 1 up to the highest cleared. It must not pay only the top floor, and it must not count the floor currently shown, which is one past the cleared one. It also has to mark the reward as taken for the day so that a second claim pays nothing. The battle keeps writing MagicTowerMax, so this job only reads that field and never changes it. I still need to check how other union jobs track daily flags and reset them.

The test sets MagicTowerMax directly on the server's role, opens the tower through the ghhd toggle and the event#3 button, and claims with baoxiang then onekeyget. It then waits for onekeyget to show "yilingqu". With floors 1 and 2 paying 100 and 200 gold, Gold should end at exactly 800 and UnionSign at 4. Those totals also include whatever MakeUnion leaves behind. Exact equality catches both overpaying and paying for an uncleared floor.